The forms tests and the GUIhandler tests each keep a private copy of the same small helper. It starts the test server and builds a GUIhandler on a given Excel application, with the test run's base directory. The two copies are identical and can drift apart. Any new test class that needs a handler would have to paste the helper a third time. The aim is one shared way for every test to get a handler set up exactly as Excel creates the add-in, with the server already running, and with no change to what the tests do or check.

Today FormsTests and GUIhandlerTests each have a static Handler(Excel.Application) method. It calls Support.StartServer() and returns new GUIhandler(app, AppDomain.CurrentDomain.BaseDirectory). The bodies are the same. The tests already go through Support for nearly everything else: NewExcel, Sheet, OpenForm, Get, LoadedManager, CustomSource. Building the handler is the odd one out that each class does for itself. That is the cause of the duplication. Nothing is broken yet, but the two copies could diverge quietly, for example if one of them stopped starting the server first.

I plan to move the helper into Support as a public static Handler and delete both private copies. This keeps the same order: start the server, then build the handler. Each call site then changes from Handler(...) to Support.Handler(...). I considered a shared base test class that holds a protected Handler, but that adds inheritance only to share one method. Support is already the place for shared test utilities, so it fits better. Another option was to have Support.NewExcel return a ready-made handler. I rejected it because some tests have to prepare the sheet before the handler exists, such as selecting C5 or B2 or filling A1:D3. Building the handler in that case captures the state at construction time.

In Support I qualify the type as FenbeVex.GUIhandler. That file probably does not import that namespace, and I still need to check its usings before relying on that. I also add a short doc comment saying this is the add-in as Excel creates it. StartServer runs on every call, just as it does now. The Thread.Sleep(300) near it in Support suggests it waits for the server. Calling it more than once per test should behave the same as before, because each old helper also called it every time.

Every call in both files has to change. That includes the ones where the handler is passed straight into QuickQuery, has ESGETDATA called on it, or is used for ShowChart and ShowPortfolioDoctorForm. No new test is needed, since behaviour should not change. The existing tests are the check: the anchor cell text, the query outputs, and the form interactions should all pass as before. That confirms the shared helper builds the handler exactly as the private copies did.